The handle checks in the HID service compare readWriteHandle against a cast of the literal zero, (System.IntPtr)0. This reads oddly and differs from idiomatic .NET style. Write these comparisons in the conventional, more readable form, with no change in behaviour.

Three places test whether readWriteHandle is open by comparing it to (System.IntPtr)0. They are the guard that throws "Can't change USB device path once device is opened", the close path under the reentrant lock, and the close path without the outer lock. The casted literal works, but it is noisy. It also fully qualifies System even though IntPtr is already usable unqualified in this file, or the bare name would not compile. IntPtr.Zero is the standard way to express the null handle and compares identically, so the meaning of each check stays the same.

I am not going to touch the surrounding logic. A handle left nonzero by a failed open still blocks the path change, and HidCloseFile still runs only for a nonzero handle. I should also look elsewhere in the file for other (System.IntPtr)0 uses and convert them in the same way, for consistency. Existing tests around opening, closing, and changing the path should pass unchanged. The point worth covering is that changing the path throws while the handle is nonzero and succeeds after close.